The worker script still relies on the UnityScript and Boo runtime libraries. Newer Unity versions no longer ship them, so the project fails to compile. The script should build as plain C# with no change to how workers pick and approach resources.

The script imports UnityScript.Lang and Boo.Lang and calls into Boo's RuntimeServices in two places when picking a resource. The first builds the "RESOURCE LIST IS EMPTY!!!! Res id:" message with op_Addition. Ordinary C# string concatenation with id gives the same text. The second is a null check on currentTarget via EqualityOperator. Since currentTarget is assigned a new Vector3, it is a struct and can never be null. That check is therefore always true, so the condition reduces to id == 3 and currentFoodTarget being non-null.

I'd rather drop the dead clause than rewrite it as a C# comparison to null. Such a comparison would mislead readers, and it might not compile against a Vector3 anyway. Once nothing references the Boo and UnityScript namespaces, their using directives go too. Other Boo usages in this file and in other scripts still need a look. A check should confirm three things. The project compiles without those assemblies. The empty-list message text is the same. When id is 3 and a food target exists, the worker still retargets to the food's x and z at its own height.